The firmware-load step that reconnects to a BLE programmer's device still uses the old connection-opening options and the old BLE discovery-settings constructor. Both interfaces have changed, so the step no longer builds against them. The step should keep behaving as it does today. It should rediscover only the device at the known connection address, over a two-second scan, with a -62 dB signal-strength target. It should then reopen the Piccolo access-point characteristic without disturbing the device's Piccolo services.

Right now the step opens its connection to ZenrovioBleUuids.PiccoloAccessPoint1CharacteristicUuid with fetchMetadata: true and waits on it with AwaitSynchronously. For BLE programmers it builds a BleDeviceDiscoverySettings from the old parameter set: scanDuration, enableDuplicateDataComparison, the Zenrovio parsing and compatibility-validation flags, and a deviceAddressesToDiscover set holding connectionAddress. That old option and constructor are what the updated interfaces no longer accept. The connection option I now set is resetPiccoloServices: false, because this step should reattach, not reset. Whether the new open call still fetches metadata by default is something I still need to check.

For discovery I'm mapping onto the new constructor by intent rather than by name. The new fields are discoveryDuration of two seconds, signalStrengthFilterThreshold of -62, and deviceAddressFilterSet with connectionAddress. The old identifierFilterOption was left at default, but I'm not relying on a default this time. I'm setting identifierFilterMode to DiscoverWhitelistedDeviceAddresses explicitly, so the address set is actually applied as a filter. I'm leaving passiveDiscovery, endOnFirstResult and onlyReportUniqueDevicesOnce off, and manufacturerSpecificAdvertisementDataCompanyId null. That keeps repeated reports coming in so the timeout logic further down still sees the device. The Zenrovio-parsing and compatibility-validation switches have no counterpart in the new constructor, so I need to confirm that nothing downstream depends on them. A test should pin down that the settings carry exactly the connection address, the whitelist mode, the -62 threshold and the two-second duration. It should also check that the connection is opened with resetPiccoloServices set to false.